The package metadata object exposes its manifest fields only through short, overloaded accessor methods whose names say nothing about their meaning, such as giu, giv and gjc. Both package loaders and the manifest builder have to guess which call sets or returns the version, author link, license or background. I want each field readable by a clear name, plus one ready-made version string for display, so the metadata is easier to read and harder to mix up.

Today both loaders fill the metadata through the same few overloaded calls. Kind, name, major version and the black-text flag all go through giu, and minor version and tag both go through giv. The manifest builder then reads values back through other opaque calls such as giy and gjg. Nothing ties a setter to its getter, so a swapped call would compile and go unnoticed. I plan to give the metadata class plain auto-properties for the version parts, author links, description and license footers, backgrounds and UseBlackTextColor. The strings default to "", which matches the loaders' rule that missing attributes become empty strings, never null. Kind, name, description and author keep their named Set/Get methods. A derived VersionText gives "major.minor" followed by the tag after a space when the tag is present. When no major was read, it gives just the tag. That matters because PackageLoader can read the tag standalone when there is no version element.

The loaders force a major of at least 1 whenever a version element exists. So the tag-only branch is really the "no version element" case, and VersionMajor stays 0 there. Both loaders and the OIV manifest builder have to switch to the new names. Any other callers of the old accessors still need a look. Tests should cover VersionText with and without a tag, the major-zero fallback, and the empty-string defaults.